The backend data classes each parse ids and enum fields from reply dictionaries with their own hand-written null checks and TryParse calls. BackendNotification is one of them. Its parsing should be shorter and should follow the same shared pattern as the others. Missing or malformed values must keep their current defaults.

Today the BackendNotification constructor checks `Contains` and null for "id", then runs `long.TryParse` into a local that starts at 0. It reads "type" the same way and falls back to an empty string before calling `SecureEnum.Parse`, whose default is `BackendNotificationType.message`. BackendInteraction, BackendGameObjectInfo and BackendEntityObject repeat this boilerplate, so I am moving them all onto `SecurestringConverter.toLong`/`toInt`, each with an explicit default. Raw values go through `Convert.ToString`, which gives an empty string for null. That replaces both the null check and the empty-string fallback for "type".

I am dropping the `Contains` guard. That relies on the non-generic `IDictionary` indexer returning null for a missing key rather than throwing. Hashtable does this, and so, probably, does whatever else callers pass in. I still need to confirm that `toLong` returns the default for empty and non-numeric input, just as TryParse leaves 0. Config handling stays as it is. Tests should cover these cases: id missing, null, non-numeric and valid; and type missing and unknown, both of which should give `message`.